In the completion screen, the handler wired to each destination card's pointer press is named as if it handled any press on a destination. It only acts while some destination is jammed. It should have a name that says this, so readers don't mistake it for general card selection.

Each destination card registers a pointer-pressed handler for both Direct and Bubble routing. That way a press is caught whether it lands on the border or on a child such as the label or an icon. The handler is called OnDestinationPressed, but its comment says recovery runs only while some destination is jammed and clicks at other times do nothing. The name promises more than the method does. Someone adding ordinary selection or navigation could easily hook into it, or assume it already covers that.

I'll rename it to OnJammedDestinationPressed and update the one AddHandler call that refers to it, which is the only use in this file. The routing strategies, the body and the discarded recovery task stay exactly as they are. This is purely a naming change. It is probably worth searching the project for any other reference to the old name before settling it. No new test is needed beyond the existing build and behaviour checks.